The test scene for Gameplay builds five skills, but the game only counts four (Game.SkillsCount). To make skill 5 work, the test setup has to pad every profile with an extra skill entry, an extra cooldown entry and an extra item. This mismatch leaks into the assertions too: they need to trim the profile's skill counts to four and expect five cooldowns. The "remove three random cards" behaviour should instead be part of skill 4, alongside unlocking blocked cards. The scene and the tests should then match the real four-skill game, so a profile needs no padding.

Right now the scene helper wires five skills. Each one's "Using" event gets a single action: shuffle, enable destroy, set the last deck card available, unlock blocked cards, and remove three random cards. The event list also registers "Skill 1..5 Achieved". A profile holds only four skill slots. Because of that, the tests' Play helper appends a fifth SkillsEmerged entry, a CurrentSkillsCount entry, a cooldown entry and an item before calling setup. The combined skills test then compares five cooldowns, uses Take(4) on the skill counts, and at the end exercises skill 5 separately, expecting left - 3 cards and coins + 20.

The cause is that the scene models a fifth skill the game does not have. I want to fold card removal into skill 4 rather than keep a fifth skill. The other option the code invites is keeping five skills and teaching the profile a fifth slot, but that would hide the mismatch, not remove it.

In the scene, each skill's actions become an array of arrays. Skill 4's using event gets two listeners, UnlockAllBlockedCards followed by RemoveRandomCards(3), wired in a loop. The Skill N Achieved range drops to four, and the summary comment says skills 1..4. In this test file, the padding in Play goes away, the doc comment shrinks to "Level N with levels up to `opened` open.", and the cooldown expectation becomes four zeros-and-two with no Take on the counts.

The skill 4 test has to check the combined effect at the moment of use. I capture coins before Use(4). After it, the blocked card's effect is null, and the Block effect is gone from gc.Effects. The playing field then holds exactly 3 cards and coins rose by 15, which is 5 per removed card. This test previously had no EngineHost.Steps after Use(4); the old skill 5 check stepped three frames before counting. I need to confirm that removal and coin crediting land synchronously, or the count and coin asserts may be premature.

Since coins is now declared earlier, the later destroy-effect check reassigns it rather than redeclaring. One edge case: the unlocked card could itself be one of the three removed, so the check on blocked.Effect being null matters only as a property of the object. The trailing UnlockAllBlockedCards call must still be a no-op. Cooldown 3 for skill 4 and its profile mirror stay as before. Other files, such as the real scene asset or skill configuration, probably need the same rewiring. I still need to check them.